The MEMyTower mission event no longer compiles. The player's fleet data it reads for its tower's level and star has been renamed, and so has the localization class it uses for the hold-timer text. The event should build and behave as before, consistent with the other mission events.

MEMyTower's _CreateTower builds a SimpleUnit from the player fleet's baseInfo.level and star, through VSWorldData.playerFleet. Each update it also appends the "EventHoldMinutes" text through AlralioLocalization.FormatScene. Both names are gone now: the world data exposes the fleet as VSWorldData.fleet, and the localization helpers live under the Ciba prefix. MEMyTower2 and MEMyMerchant are being moved over the same way. So the fix is a straight rename to VSWorldData.fleet and CibaLocalization.FormatScene. The arguments stay as they are: the faction of 1, the spawn position, the "EventHoldMinutes" key and the (int)timer value. I'm not adding a compatibility alias for playerFleet, because the sibling events all point at the new names and one naming scheme is cleaner.

Edge cases don't move. The timer still shows whole seconds despite the key's name, and GameWin still fires on timeout. A check should confirm the project compiles, the tower spawns at the fleet's level and star, and the quest text still renders. I should also search for any remaining playerFleet or Alralio references elsewhere.